When users are removed from a marketing activity, the notification shows the activity path with the raw internal placeholder "$ALP$" between levels, not the configured readable separator. The path should read naturally, for example "Harbour Festival > Harbour parade", so recipients can tell which activity changed.

In the strategic planner facade, the local `path` that should point at the solution configuration file starts as null and is never filled in. So the configuration is probably never read, `Separator` stays null, and the "$ALP$" placeholder in ACTIVITYPATH passes straight into the notification. The fix is to resolve `path` with `ALSolutionCommon.GetConfigurationXMLPath`, passing TenantName, SolutionName, an empty string and "SolutionConfiguration". The existing code then loads the separator from that file. I could hard-code " > " in the facade, but the separator comes from per-solution configuration, so reading the real file keeps tenants' settings in effect.

The nearby comment already covers a missing configuration file, where `Separator` stays null. That behaviour should be left as it is. I also need to check whether other notification paths build the path the same way, since they would probably benefit too.

The test sends a remove-readers details document (DISASSOCIATE='TRUE') whose ACTIVITYPATH contains "$ALP$". It asserts that `SendRemoveUsersNotification` returns null and that the stored NOTIFICATION's ACTIVITYPATH contains "Harbour Festival > Harbour parade". That pins down the rendered separator, not just the absence of an error.